Writing fixed-point math with Fix64 is noisy: every whole-number literal has to be cast by hand, as in (Fix64)360, (Fix64)(-180) or new((Fix64)1, (Fix64)1). This clutters the vector helpers and data defaults and makes simple comparisons hard to read. I want plain integers to be usable wherever a Fix64 is expected, so that "degrees > 180" or "new(0, -1)" just work. Behaviour must stay exactly the same and deterministic. Only the lossless integer case should become implicit; fractional values should still require deliberate conversion.

Today Vector2 spells out a cast on every integer it feeds into Fix64 math: the zero, one and direction constants, the angle folding and exact-turn checks in Rotate, and the lower bound in ClampMagnitude. TransformData does the same for its default LocalScale. The casts are there probably because Fix64 only accepts an int through an explicit conversion. Any whole number in the representable range maps to a fixed-point value with no rounding, so the conversion loses nothing and an implicit int-to-Fix64 conversion fits. I will not make float or double implicit. That conversion rounds and is where non-deterministic input could creep in, so it should stay a visible choice.

Once the conversion exists, the call sites can drop their casts. "degrees %= 360" and "degrees <= -180" resolve through the existing Fix64 operators, and Fix64.Max(0, maximum) picks the Fix64 overload. I still need to check Fix64 for anything that could make these calls ambiguous. Examples are an implicit conversion back to int, or operators that already take an int on one side, either of which could silently pick a different overload. I also need to check whether Vector2 or FixedVector2Data has other constructors that a bare new(0, -1) might now bind to. The out-of-range case needs a look too: an int too large for the integer part of Fix64 must behave no worse than the old explicit cast did.

Tests should pin the behaviour down as unchanged. The constants should equal their exact component values, and down and left should keep negative components. Rotate should treat 450 and -270 as 90 and return exact components. It should return the input for 0 and 360. It should fold -180 to 180 and return the negated vector. ClampMagnitude should treat a negative maximum as zero. A direct test that an implicitly converted int equals the explicitly cast value, including negative numbers, guards the new conversion itself.